When a client that already holds a given version subscribes to a stream of state transitions, it should get exactly what it needs to catch up. That means the event alone when the transition is the very next version, and the whole state when versions were skipped. Transitions for its own version or older ones are not needed. Today AsEventUpdates passes transitions through without turning them into those updates.

Today the Scan in AsEventUpdates asks the carried available version whether it accepts the transition, through state.availableVersion.TryUpdate. On success it stores the raw transition as the latest item. Nothing ever chooses between sending the event and sending the full state, even though the output is typed as a versioned EventUpdate. The version alone cannot make that choice, because building the update needs the transition's event and state.

I'll put the decision on the transition instead, in a Match extension that takes the available version. When the transition's version equals the successor of the available version, it yields an update carrying the event. When the version is merely greater, it yields the full state. Otherwise it returns false. The Scan then advances the available version to the update's version and keeps the update. The doc comment should name Match rather than TryUpdate. A test should feed a next-version transition, a repeated one, one after a gap, an older one, and another next one. It should check that only an event, a state and an event come out, and that folding them back on the client reaches the same state.